On the parcel form, the controls that show a parcel's land-use purposes are named as if they held applicant details. For example, applicantName holds the purpose code, applicantFax holds the first purpose's area, and classCombo, courseCombo, districtSelector and parcelInput hold purpose-slot values. Because of this, the loading, validation, saving and area-split code is hard to read, and it is easy to wire a value to the wrong slot. The controls should be named after what they hold, consistently across the three purpose slots. What the form shows and what it saves must not change.

This routine fills the purpose controls from purposeTable. Row 0 writes MSMucDichSuDung, MucDichSuDung, MucDichSuDungGCN, MucDichSuDungQuyHoach, MucDichSuDungChiTiet, HanSuDung, NguonGoc and DienTich into contactInput, applicantName, applicantRegNo, applicantIssuer, applicantEmail, applicantBank, defaultCodeInput and applicantFax. Rows 1 and 2 fill a second and third slot, made of classCombo, applicantBirthYear, applicantTaxCode, applicantId, applicantPhone, noteCheck and applicantAddress, then courseCombo, parcelInput, isJointCheck, areaTextBox4 and districtSelector. The names have nothing to do with the columns. The comments in this file already have to explain which box holds what, for example that the land-type lookup uses "the purpose code just written to applicantName".

The form already has a partial purpose-based scheme: msCodeBox2, msCodeBox3, certificatePurposeBox3, detailedPurposeBox3, mainPurposeCheckBox2/3 and originSourceCombo2. I'll extend it rather than add more comments or wrap the controls in helpers. Comments only hide the problem, and a wrapper would add indirection to what is plain field assignment. For the first slot I use the base name (purposeCodeBox, certificatePurposeBox, plannedPurposeBox, detailedPurposeBox, originSourceBox, purposeAreaBox). msCodeBox1 and usageTermBox1 get a "1" suffix so they read clearly beside their numbered siblings. The second and third slots get "2" and "3", and the checkboxes become sharedUseCheckBox2/3. thirdUsageTermTextBox already says what it is, so I leave it alone in this pass.

The main risk is moving a value into the wrong slot, so I map by column and row index, not by the old name. applicantFax is row 0's DienTich, and it is also the box shown and hidden together with multiRecordLabel. applicantAddress is row 1's area, and areaTextBox4 is row 2's. Both districtSelector and courseCombo belong to row 2. Order dependencies must survive exactly. purposeNameComboBox is looked up from the purpose code only after that code is written, and sourceComboBox.SelectedValue takes the trimmed origin text only after the origin box is filled. The comments describing these dependencies need the new names too.

The controls are used well beyond this routine. The area validation parses areaBox, then the first, second and third purpose areas. The save routine picks between areaBox and the first purpose area based on grpAreaDetails.Visible, and it builds the MucDichSuDung update from the purpose code and certificate purpose. The load-from-reader path fills the same first-slot boxes from Ma_MDSD, MDSDQuyHoach, MDSDKiemKe and others. The split routine computes the second area as the total minus the first, and it builds Ma_MDSD as first code plus second combo. Every one of these must switch over with no change in logic. The designer declarations, control Name properties and any event-handler wiring probably carry the old names too and still need a look. The project won't compile until every reference is updated, which helps catch misses.

A compile error won't catch a reference that was renamed to the wrong new name. If purposeAreaBox2 and purposeAreaBox3 were swapped in the validation or the split, everything would still build. So I'll check each use site by the column or role it serves.

For testing I want parity with the current behaviour. Load parcels with one, two and three purpose rows, and confirm each value appears in the same on-screen control as before, with the same visibility for multiRecordLabel, the first area box and grpAreaDetails. Saving should produce the same MucDichSuDung and ThuaDat updates as before. The area split should still write total minus first area into the second slot and persist the combined code. Validation should still accept or reject the same area inputs, including unparseable text that leaves a value at 0.